A few editing and export paths misbehave. Deleting the selected shape leaves the canvas reporting a selection in some cases, because multi-select state survives the delete. The cleaned SVG output does not follow the source drawing when path commands are written directly against their numbers. The raster-to-SVG exporter handed bytes that are not an image should report failure cleanly. The tests should also describe QR output as it renders. Wanted: `HasSelectedShape` is false after a delete, cleaned SVGs render in the right place, bad input returns false, and tests that pin all of this.

In both canvas views, `SVGCanvasView` and `CookieCanvasView`, deleting the selected shape removes it from `Shapes` and resets `_selectedShapeIndex` to -1. It does not touch `_selectedShapeIndices`, and that collection holds the multi-select set. If `UpdateSelectedState` or `HasSelectedShape` looks at that collection, the view still reports a selection after the shape is gone. I will clear `_selectedShapeIndices` in the same place the single index is reset, so that both kinds of selection end together. I prefer this to special-casing `HasSelectedShape`, because a stale index list could also point past the end of a shorter `Shapes`. In the tests I assert `HasSelectedShape` is false after `DeleteSelectedShape`. I do this once right after a rotate, before the test switches `IsMultiSelect` on, and once in the test that deletes down to a single line.

The SVG cleaner splits path data only on commas and whitespace. A path written compactly, with a command letter fused to its first number, produces tokens the parser cannot read. The outline then ends up wrong. The fix I have in mind puts a space before every command letter before splitting. A regex over the SVG path command set does this in one pass and leaves the existing tokeniser alone. Writing a real character-level tokenizer would be more thorough, but it is more code than this needs.

The cleaner's circle output also needs a look. The `cx`/`cy` values it writes are built from the `x` and `y` derived from `width` and `height`. I plan to swap them, so `cx` takes `y` and `cy` takes `coordOut`. This only matters when width and height differ, so I should check what those are at that call site.

For the cleaned-SVG test, checking for the string `fill="darkred"` proves nothing about geometry. So I render the result onto a 2000×2000 surface and sample two pixels: (1000,1000) on the middle diagonal should be DarkRed, and (1164,1000) in the gap beside it should be White. That pins the outline to the drawing. A mis-tokenised path would almost certainly fail one of those samples.

`SVGExporter.SaveSvg` calls `SKBitmap.Decode` and then goes straight on to use the bitmap. When the stream is not an image, `Decode` returns null, so a null check that returns false is the right answer there. The exporter should say it could not do the work. The test feeds three arbitrary bytes into the same exporter instance after a successful save. This also checks that the earlier call leaves no state behind that makes the second one succeed.

The QR test clears the surface to white before drawing. That hides whether the exporter paints a background at all. It also samples at (3,3) and (4,4), which reads as if one pixel were one module. I want the test to describe actual output. I will drop the clear, expect alpha 0 inside the quiet zone at (190,190), and expect dark at (200,200) and at width−200. That fits 41 modules over 2000 px with four quiet modules, but I should confirm the rendered size before relying on those coordinates. I will narrow the refusal theory to a fact about empty content. The empty-path case also still needs a look before I decide how the exporter should treat it, and I won't pin it here.